In a data-matching output sheet, an output column that has no table column name set does not get a proper heading. For a matched (lookup) column, its title should come from the lookup sheet's header row. For a source column, it should come from the source sheet's header row. Only when that header cell is empty should the column be labelled "列n". Several untitled columns must also each keep their own values instead of getting mixed up. Users expect the output to read like the sheets it came from.

`CreateFieldListWithTitles` builds the field list from the rules. For every column without a table column name it reads the title from one header row. It finds the column letter by switching on the rule type and handles split, original-column, column-location and row-column rules. `MatchOuputColumnRule` falls through to null, so a matched column can never pick up a real title. Even if it did, the title would come from the source header row when it belongs to the lookup sheet's header.

I am adding an optional `matchHeaderRow` parameter that defaults to null, plus a `MatchOuputColumnRule` case in the switch. Match rules take their title from `matchHeaderRow`, and every other rule still reads `headerRow`. Making the parameter optional means existing callers compile and behave as before. I am not writing a second, match-only copy of the method, because that would duplicate the "列n" fallback.

The matching job currently builds its fields with `CreateFieldListByRuleList`, so it never gets titles. It has to pass the row just above `OrgStartRow` in the first source sheet and the row above `TargetStartRow` in the lookup sheet. There is a second problem in how row values are built. `MatchData` keys them by `FieldName`, and untitled columns all share an empty key, so they overwrite each other. Values therefore need to come back in column order, which is why the provider interface gains a values-by-position method.

Two edge cases still need a look. With no source workbook, the header row is null. A match rule with no lookup header would also pass null. I need to check that `GetCellOrDefaultValue` tolerates a null row.

A test should use a source sheet with 编码 and 数量 and a lookup sheet with 编码, 名称 and 单价. Columns A and B come from the source and column B from the lookup. The expected headings are 编码, 数量 and 名称, and the expected values are B2, 4 and 香蕉.